Two problems with sales invoices. Callers cannot ask the service layer for the most recent N invoices, ordered newest-first by a chosen key and with related data loaded, so each screen would have to get around the service to do it. Separately, warehouse inventory processing after an invoice is added, created or edited is handed a date chosen by the caller, falling back to the current time when the invoice has none. That date should come from the invoice itself, consistently, wherever the processing runs.

Today `Add`, the create-invoice path and the edit path all call `WareInventoryProcessAddedFacture` or `WareInventoryProcessEditedFacture` with `entity.Date ?? DateTime.Now`. So the date used for warehouse processing depends on what the in-memory entity carries at that moment. When that is null, it silently becomes the current time. The call just before it, `AddInventoryTransactions(entity.Id)`, already works from the id alone. I want these two calls to match, so that the sale facture service decides the date from the stored invoice. I will drop the date argument at all three call sites. That means the signatures in `_saleFactureService` and its interface must change too. Any other callers of those methods also need updating, which I still need to search for. The null-date case especially needs a look, so the service's own rule replaces the `DateTime.Now` fallback on purpose.

For the "latest N invoices" need, the repository gains a `GetAllByOrderDescTop` method. It applies each include path, disables tracking, orders descending by the given expression and takes `top`. The service method just passes the call through, and the business interface exposes it. This keeps callers off the repository and off ad hoc queries that load everything. A test should check that ordering is descending and that only `top` rows come back. It should also check that the include paths are actually loaded on the returned invoices.